When a player picks a level, goes back to weapon selection, returns, and picks a different level, the game starts the level chosen first instead of the one chosen last. The level chosen most recently should be the one that plays.

In SelectLevelManager, BACK plays the click sound and loads the "SelectWeapon" scene, but the manager object stays alive. The symptom suggests this object probably persists across scene loads, perhaps through DontDestroyOnLoad, though I still need to confirm that. If it does, then when the player comes back through WeaponManager.CONTINUE a second manager exists alongside the old one. The stale manager still holds the earlier selection (Level3), and on Continue it probably wins, so Level3 is activated instead of Level5.

The simplest fix is to destroy this.gameObject in BACK after starting the scene load. Clearing the stored selection would also work, but a leftover instance could still catch clicks or run its logic twice, so removing it is cleaner. I should check that nothing else still refers to the old manager after BACK. The test should follow the player's path: complete levels, choose Level3, BACK, CONTINUE, choose Level5, Continue. Then it should assert that Level5 is active and Level3 is not.